The TempTurning dialog sources have built up many using directives that nothing uses any more, plus some duplicated ones. This adds noise, slows down reading, and makes the code look tied to assemblies and namespaces it no longer needs. The import lists should hold only what the code actually uses, and behaviour must stay the same.

At the top of this file the import list has grown by accretion. Mileria.GXW3.Framework.Win32.GUI appears twice with the same "Helper" comment. Mileria.GXW3.Resource.StringTable.Managed is also imported twice. There are imports for Configuration, Resource.Common, Standard.Generic and its Transfer namespace, Dialog.Common, UserList, GUI.StringTable, Win32.Utility and Teeny3.Gui.Managed, plus the bare IUnitToolCommonOperationController and ProfileAccessor namespaces. The trailing comments (TCore.Pair, UserListDlg, StringTableAccessor, Edge) point at types this file probably no longer refers to. I plan to drop the imports the compiler says nothing resolves through and keep the rest.

The sibling TempTurning files have the same kind of leftovers, for example Proxy, UnitToolHost.Remote and Process imports, so I'll tidy them in the same pass rather than piecemeal. The main risk is an extension method or an unqualified type that only resolves through an import I remove. The stray duplicate StringTable.Managed import in this file also still needs a look. No new tests are needed: a clean build with no new warnings, and unchanged behaviour of the TempTurning dialog, are the check. Project references might become removable afterwards, but that needs a separate look.